The achievement screen's reward-limit checks still refer to the item type enum by a namespace-qualified name. The file also imports a separate ClientEnums namespace, which is presumably why the qualified name was needed. The new gacha, boss and score-challenge code uses the item type enum unqualified. The achievement code should refer to item types the same way, so there is one consistent reference to the enum. The scroll, gold and ruby cap checks must keep working exactly as they do now.

Today AchievementManager imports both ClientEnums and ProjectA. Its three reward guards are the scroll, gold and ruby checks, each gated on a different EAchieveRewardType. They call PlayDataManager.CheckMaxCurrency with ProjectA.ItemType.Scroll, ProjectA.ItemType.Gold and ProjectA.ItemType.Ruby. The full qualification probably exists because an unqualified ItemType would clash with a same-named enum reachable through the ClientEnums import. The newer manager code, such as GachaManager, writes ItemType.NormalTicket, ItemType.RareTicket and ItemType.InitializeTicket with no qualifier, so the project is settling on one ItemType that is referenced bare.

I'll drop the ClientEnums using and write ItemType.Scroll, ItemType.Gold and ItemType.Ruby directly. I could keep the ProjectA. prefix, which already compiles, but that leaves the achievement code spelled differently from the rest. It also hides whether the bare name now resolves cleanly. I still need to check which ItemType the bare name binds to once ClientEnums is gone. If a type in the global namespace shares the name, it takes precedence over the ProjectA import. I need to confirm that type has Scroll, Gold and Ruby with the same meaning CheckMaxCurrency expects. I also need to check whether anything else in this file, such as EAchieveRewardType, came from ClientEnums and now needs a new home.

Behaviour should not change. Each guard still returns true when the reward type doesn't match. When the cap would be exceeded, each still shows the same message box with the same text and message ids. A test should pin down all three cases: claiming a scroll, gold or ruby reward at the currency cap still raises the warning, and claiming one below the cap goes straight through.